A LiveTickerEventModel that goes through the data contract serializer comes back without usable events, so a model sent between processes loses its ticker. Events should survive the round trip and come out ordered by game seconds. Events with equal seconds should keep their creation order, including across midnight.

Today Events is a get-only computed property that sorts _Events by Seconds and then InternalSortId. The data contract serializer cannot put anything back through it. It also skips field initializers when it builds the object, so _Events is probably null after deserialization, and reading Events would then fail rather than just return an empty list. I add a private setter that wraps the incoming list in a new ConcurrentBag. The serializer can fill the bag that way while the public surface stays read-only. I also note on the field why the initializer is not enough. The XmlIgnore stays as it is.

The tie-break has its own flaw. InternalSortId takes the whole seconds of local time of day, so events built in the same second tie, and the value resets at midnight. An Interlocked counter gives a unique, increasing id in creation order. A test should round-trip events added out of order, expect them back in seconds order, and check that GameId survives. For that, the round-trip helper in LiveStreamRuleTests has to become internal.